Java increment and decrement statements whose target has an index expression, such as `c[p.x - 1]++`, are not turned into Python `+= 1` / `-= 1`, so they come out as invalid Python. Any assignable access chain, including computed indexes, should convert.

Today the `++`/`--` rewrite splits the target on '.', '[' and ']' and accepts it only if every non-empty piece is an identifier or an integer literal. So `a[0]++` and `this.y++` convert, but `c[p.x - 1]++` yields the piece `x - 1`, which is neither, and the statement is left as is. Adding more tokens to the split would be fragile. Instead I require the first character to be an identifier character. Then I ask `Expressions.IdentifierBefore`, run on the name with a trailing '.', to walk back from the end. If the span it returns is the whole name, the target is one access chain. This probably handles nested brackets and arithmetic inside indexes, and it still rejects targets that start with a parenthesis or an operator.

The same test also needs `p.x` in a static method to become `p.__x`. `ReplaceQualifiedMemberReferences` currently returns early when `membersByName` is empty, and private members are not in it. So that early return must also check `membersByType`. The test should pin down that `c[p.x - 1]++` becomes `c[p.__x - 1] += 1`.